The baud-rate and connected-device enums can only be reached through the `Devices` qualifier, which clutters the logger and connection code. They should be usable as plain `Baudrate` and `TypeOfConnectedDevice` throughout the business layer, with no change to how any device behaves.

Today every signature and comparison in the logger, connection and download code spells out `Devices.Baudrate` and `Devices.TypeOfConnectedDevice`. The plan is to refer to these two enums directly, probably by moving them to the `DiverOffice.BL` level. This override of `SetBaudRate` has to match the base virtual `SetBaudRate(Baudrate)`, so I switch it in step with the base class, the other override, the logger wrapper, `ILoggerConnection` and the serial connection. A partial rename would break override matching and the interface implementations. `TypeOfDiverGateDevice` keeps its `Devices.` qualifier for now.

Behaviour must not change. The rate code is still `(int)baudRate / 9600 + 1`, which relies on the enum values equalling the actual rates. A reply of "3" still maps to `baud19k2`, and every other reply falls back to `baud9k6`. A test should confirm that the project builds, that requesting 19200 sends code 3, and that the reply mapping is unchanged, including the fallback to 9600 for unexpected replies.